The main page code has several leftovers that make it harder to read and maintain. Some local variables use PascalCase like type names. Some are assigned and never read. There is a wrapper lambda that only forwards its arguments to an existing method. A boolean is computed through an integer flag, and a string split uses a verbose inline char array. I want this page cleaned up so it reads like the rest of the codebase, with no change in behavior for tile updates, Weibo sign-in, sleep mode, back navigation or starting playback from a history entry.

Both tile helpers, the one that sets the current song on the live tile and ResetTile, build a StandardTileData in a local named TileData. That name reads like a type, so I'll rename it tileData in both places. In the Weibo share path, an OAuth2LoginBack lambda takes (s1, s2, s3) and does nothing but call VerifyBack with the same arguments. The settings page has the same kind of wrapper. Assigning the method group VerifyBack straight to AuthenticationView.OAuth2VerifyCompleted does the same thing, because the lambda already compiles against that delegate type with those three arguments. The OBrowserCancelled assignment and the dispatcher call after it stay as they are.

A few locals carry dead weight. In the sleep-mode check, `DateTime time = _fm.SleepTime` is never read, and the comparison already uses _fm.SleepTime directly, so I can drop it. On back navigation, the code maps the player state to an int stateFlag (1 when Stopped, 0 otherwise) and then tests stateFlag > 0. That is just `PlayerState == PlayState.Stopped`, so I'll assign the comparison to _isStopped directly. ResumeShowPlayInfo is still called right after, as before.

In the start-from-history branch, _startWithString is split on 'g' through a multi-line `new char[] { 'g' }`. The params overload Split('g') produces the same result. The array is only used for index 2, parsed as the channel id. songId, taken from index 0, looks unused further down; if it were read later the build would fail once it is gone, so the compiler will confirm this. I'll name the array historyParts so its purpose is clear. Keeping index 2 keeps the same expectation that the string has at least three 'g'-separated parts, and int.Parse still throws on malformed input, exactly as today. I am deliberately not adding validation there, because this pass should not change behavior.

The neighbouring files get the same kind of tidying: the settings page's obj becomes accessToken and its VerifyBack wrapper goes away, a redundant ToString on an enum in a string concatenation is removed, and WifiSettingTask becomes camelCase. For verification, everything here should behave identically. A check should cover the live tile showing the song and album and then resetting, Weibo authentication still reaching VerifyBack and the cancel handler, sleep mode still turning off once SleepTime has passed, _isStopped being true only when the player reports Stopped after back navigation, and a history start string still yielding the same channel id from its third segment.